Reading access records from the lift controllers only works for network (TCP) devices. Controllers wired on the RS485 serial bus are skipped, so their card swipes never reach the records table, and the read-out never finishes with their data. The summary after reading has the same gap: its count of devices that answered looks only at TCP devices. Reading stored or real-time records should also pull from RS485 controllers and save each swipe with its card, time, weekday and in/out type. The summary should count every device that responded, whatever its connection.

In the per-device loop that reads one record from each device, the guard skips any device whose CommType is not 1 or that is missing from ClsDeviceTB.TCPDevices. RS485 devices (CommType 0) are dropped before any command goes out. The serial side already has SendDev and the shared ClsDeviceTB.ComPort, and I am giving it a GetInOutDoor that sends IA for stored records or IB for real-time ones. Its response parser fills STC_RESULT.DevIORecord with card ID, time, weekday and IOType. So the loop only needs a branch for bus devices.

For CommType 0, I skip the device if ComPort is null or the call fails, with a 1000 ms timeout and one try. Otherwise I take DevIORecord. A record counts only when CardID is non-empty and IOType is non-zero. GetInOutDoor clears CardID before sending, so a device with nothing to report leaves it empty and the previous device's card is not reused. The save goes through AddNewObj, the same path the TCP side feeds, with a clsInOutDoor built from the serial record and a null for its first argument. I still need to check that AddNewObj accepts null there, because a bus device has no TCP client. Each saved record increments Count, so the outer do/while keeps polling until no device returns a record. Non-zero CommTypes now reach the TCPDevices check instead of being skipped. That should only matter if there are types other than 0 and 1, which I should confirm.

The summary also needs attention. Today it loops over DevTB after reading and counts devices whose TCPClient.STC_RESULT.RESULT is R_SUCCESS or R_SUCCESS_MEMORY. That approach cannot extend to the serial bus. ComPort has one STC_RESULT shared by all bus devices, so afterwards it only reflects the last device polled. Rather than rebuilding per-device state after the fact, I record responders as they answer. A static HashSet of PKid values is cleared at the start of the read. A bus device is added whenever GetInOutDoor succeeds, and a TCP device is added whenever its result is R_SUCCESS or R_SUCCESS_MEMORY. Using a set means a device polled over many passes counts once. It also means a device that answered in an early pass still counts even if its final result is different. The message box then shows the set's Count in place of the old DevOK.

Edge cases: no serial port configured, a bus device that times out, and an empty record. The first two simply skip the device. The last marks the device as answered but adds nothing and does not raise Count, so the loop can end. The parser only fills the record for IA/IB frames longer than 35 bytes, so short replies leave CardID empty.

A test should extend the existing TCP scenario. It opens the simulated COM port, adds device 3 as an RS485 device, sends a swipe of card 0000000042 to device 3, and waits for the controller to report IOType 3. ReadRecords over the loaded region devices should return 1, and InOutRecords should hold 0000000042|3|3 for DevID 3. That checks the whole path from the IA/IB frame decode to the saved row.